A slider's value is saved to and read back from XML using the current culture's decimal separator. A file saved on a machine that uses a comma may not load correctly on one that uses a period, or the reverse. Saved values should read back the same on any machine, and files that already exist must still load.

Right now the writer stores the slider value with Value.ToString(), and the reader turns the "value" attribute back into a number with Convert.ToDecimal(valStr). Both use the current culture. A document written under a comma-decimal locale therefore holds text like "1,5". Under a period-decimal locale that text either fails to parse or reads as the wrong number, because the comma is taken as a group separator. The existing comment already admits this. My fix is to write with CultureInfo.InvariantCulture, so every new file has a fixed format.

On read, I can't switch only to invariant parsing, because older files were written in whatever culture the author used. So I try decimal.TryParse with NumberStyles.Float and the invariant culture first, and fall back to the old Convert.ToDecimal call if that fails. The fallback sits inside the existing try, so the OverflowException handling still applies to it.

There is one edge case. A legacy comma-decimal string such as "1,5" fails invariant Float parsing, since Float does not allow thousands separators, and then goes through the current-culture path, which is correct. A legacy string that happens to parse as invariant, like "1.5" written under a period-decimal culture, means the same thing either way.

Tests should cover a round trip under a comma-decimal culture, reading an invariant-format file under several cultures, reading a legacy comma file under a comma culture, and checking that the overflow case is still caught.